The Prepro_RT sources pull in many `using` directives for GARTARA and COMETH namespaces that these files never touch. Some of them probably no longer resolve as the namespaces get reorganised. I want these files cut down to the imports they actually need, so the project builds cleanly and the real dependencies are easy to see.

This file, in the RT2012.Prepro_RT namespace, imports GARTARA.RT2005.Constants, GARTARA.RT2005.Geo, COMETH.Equations, the climatic-input namespace Data_Entree_Climatique, and several COMETH.Data.Entree.Gen sub-namespaces: Data_Gestion_Regulation_Generation, Data_Assemblage_Ballon and Data_Distribution_Rafraichissement_Direct. As far as I can tell, nothing in the body uses a type from them. Several types are being reached through the root COMETH namespace instead, for example COMETH.COMETH_Objet and COMETH.COMETH_Data_Generateur. So these deeper namespaces are probably either gone or empty, and keeping directives for them risks build errors or ambiguous names.

I'm only removing directives here and keeping the ones the code relies on: COMETH, COMETH.Moteur, COMETH.Extensions, COMETH.Data, Data_Generateur and the RT2012.Extensions ones. I'm not adding aliases, because there's nothing to disambiguate in this file. The same cleanup applies to sibling files in Prepro_RT and in the generator models. The check is simply that the project compiles and nothing changes at runtime.